In ApplyClientUpdateSignal, the local that holds the trimmed ServedClientVersionId has a name, servedKnoxId, that doesn't say what it holds. Rename it after what it actually is, the served client version identifier, so the update-signal logic is easier to follow. Behaviour must not change.

ApplyClientUpdateSignal trims snapshot.ServedClientVersionId into a local and falls back to an empty string. It uses that local as the comparison key when it isn't blank and otherwise uses the version pulled from ServedClientVersion. It then clears _autoUpdateTriggeredVersion when the key differs from GetLatestClientVersionKey(), case-insensitively. The same local is stored in _latestClientVersionId. The name servedKnoxId is unclear: everything around it refers to a version id, so the name misleads. Renaming it to servedVersionId matches both the snapshot property and the _latestClientVersionId field it feeds.

This is a pure rename inside one method. The trim, the blank fallback, the comparison and the assignments stay exactly as they are. A similar naming cleanup is happening in route-suggestion code elsewhere, but nothing else depends on this local. Existing tests of update signalling should pass unchanged. If any test is worth having, it should cover both paths: a blank id falls back to the extracted version, and a non-blank id is used as the key.